When a view sheet set's stored entity has no saved view order, the dialog's change-detection fails. It likely crashes instead of reporting whether the user changed anything. The dialog should treat a missing stored view list as empty, so the modified state reflects real differences and the dialog keeps working for sets that were never ordered.

The code computes IsModified as true when any of these differ from the stored _viewSheetSetEntity: the order-by mode, the sheet schema id, the view schema id, or the sequence of SortedViews ids compared against ViewIds. A missing combo selection already counts as ElementId.InvalidElementId, so the schema comparisons tolerate nulls. The view comparison does not. SequenceEqual throws when its second argument is null, and ViewIds is probably null on entities whose order was never stored. That means recomputing the modified flag can blow up just by opening or editing such a set.

The smallest fix is to fall back to an empty sequence of ElementId when ViewIds is null. That keeps the comparison semantics the same: an empty SortedViews against a null stored list counts as unchanged, and any views present count as modified. I could guard the whole expression or make the entity always initialise ViewIds, but the entity's loading code would need a separate look, and coalescing here follows the null handling already used for the schemas. A test should build an entity with null ViewIds. With no sorted views it should expect IsModified false and no exception. With some views it should expect true.